Several locals across the codebase carry cryptic or misleading names, such as stor, icn, regionManager for a navigation service, contactStatusService for a localization service, and single-letter loop variables. This makes the code harder to read and maintain. Rename them to describe what they hold, without changing any behavior.

In the avatar loading method, the Task.Run body resolves IStorageProvider into a local called stor. It asks ImageRepository.GetImage for _avatarSource and keeps the result in icn. Then it sets Avatar from either ThumbData or Data, depending on LoadThumb. The abbreviations save nothing and hide intent. I'm renaming them to storage and image, which say what each one is. The null check, the LoadThumb branch and the conversion through ToByteArray and AsImageSource all stay exactly as they are.

This is a naming-only sweep, so I'm applying it wherever a name misstates its type or role. In the mapping profiles, two ILocalizationService locals get one consistent name. In the command provider, INavigationService locals stop being called regionManager. In the messages view model, the loop and query variables get descriptive names. I'm not restructuring anything. The behavior-preserving check is simply that the build passes and the existing tests stay green. No new test is needed, because nothing observable changes.